GameDataSupportedService no longer builds against the current game-data layer. Its lookup of a key's game data identifier uses an argument the mediator no longer accepts, and the `GameDataWrapper` prefix no longer resolves. It should compile again and still quietly skip keys that have no identifier.

Today the loop over `originalDict` calls `GameDataMediator.GetGameDataIdentifier(pair.Key, forward: true)` and keeps only pairs whose result is not `GameDataWrapper.GameDataIdentifier.None`. The mediator's lookup probably takes a `suppressErrors` flag now instead of `forward`, so the named argument no longer binds. Unmapped keys are an expected case here, and the comment says they are skipped. So the lookup should not report them as errors, which means passing `suppressErrors: true`. I still need to check that the reworked lookup maps the same way as the old forward lookup, from the key to the identifier. Otherwise every key would come back as `None`.

The `GameDataWrapper.` prefix fails because `GameDataWrapper` is a namespace that this file does not import. I could import the namespace and strip the prefix everywhere. A using alias naming that namespace is a smaller step: it leaves existing references like `GameDataWrapper.GameDataIdentifier.None` unchanged and avoids type name clashes. A test should feed a dictionary with both mapped and unmapped keys. It should check that only the mapped keys survive and that no error is logged for the others.